The client-side battle behavior calls several helper members by names that no longer match their definitions: the foot-locomotion replay tick, the player combat packet builder on PlayerCombatSync, and the scoreboard and summary accessors on AgentSpawnBinder. The project therefore does not build. These call sites need to point at the current members so the client compiles again, with combat sync, locomotion replay and composition diagnostics working exactly as before.

Right now the per-tick path returns early while deployment caches are being cleared. Otherwise it runs TickTaldarixFootLocomotionReplay and then TickTaldarixMountedLocomotionReplay. The combat send path builds a BattlePlayerCombatStatePacket with PlayerCombatSync.BuildCombatPacket, passing the agent, LocalBattleControlPlayerId and a pre-incremented _clientPlayerCombatSequence. The composition diagnostic reads AgentSpawnBinder.GetSideScoreboard, skips when LeftTotal is 0 or unchanged from _compositionDiagnosticLastTotal, and logs AgentSpawnBinder.GetSummary. Those helper members have been renamed, so these references break the build. The foot replay tick is now TickRyavnesFootLocomotionReplay, the packet builder is PlayerCombatSync.a, and the scoreboard and summary accessors are AgentSpawnBinder.B and AgentSpawnBinder.I. The single-letter names are unclear, but they are what this file has to bind to.

I am retargeting the calls directly and not adding forwarding aliases under the old names. That keeps a single name per member. The mounted replay call keeps its Taldarix name because it is not part of the rename. Other callers elsewhere bind to differently named members, so I still need to check that each name used here resolves to a member with the expected signature and return type. In particular, B has to return a SideScoreboard with LeftTotal. The argument order, the pre-increment of the sequence, and the early-return and zero/unchanged checks all stay the same. A check should confirm the build succeeds, combat packets still carry increasing sequence numbers, and the composition line is still logged only when a nonzero LeftTotal changes.